The 3D rendering code still calls `amwih`, which sets the shade-mode render state, through `global::tasnc`. That class's members are being consolidated into the shared internal extensions in `ElvaRo.Common.InternalExtensions`. The Gouraud/Flat shade-mode switching around flat-shaded 3D drawing has to keep working after the consolidation, so the references need to point at the new home.

When `m_view3D.m_bUseFlatShading` is set, this renderer first sets `ConfigShaderRD.amvab` to the value `amwih(ShadeMode.Gouraud)` on `m_rd`. After the series drawing it sets the same state to `amwih(ShadeMode.Flat)`. Both calls reach the helper through `global::tasnc`. The same helper, along with `ToColorRD`, `amwiw` and `amwio`, is being referenced from `ElvaRo.Common.InternalExtensions.InternalExtensions` in other rendering files. I want this file to follow the same path so nothing still depends on `tasnc`.

I'm keeping the fully qualified name rather than adding a using directive. That matches the neighbouring files and avoids clashes with other names in the file. The change only swaps the qualifier: the arguments, the render state key, the flat-shading condition and the order of the two calls stay the same. A test should confirm that with flat shading enabled, the shade-mode state is still Gouraud during series drawing and Flat afterwards. It should also check that the project builds with no remaining `tasnc.amwih` references, which still needs a grep across the other files.